The keyboard intent handling and delivery-result code in VoiceAttemptCoordinator is very hard to read. Every diagnostic event and snapshot update spells out each optional argument as an explicit nullable construction: default(Guid?), new long?(...), new Guid?(), casts such as (string)null, and a long run of default(SomeEnum?) values. The intent of each call is lost in this noise, and reviewing the restart and hold logic around it is harder than it needs to be. The code should be rewritten in ordinary idiomatic C#, with no change at all to behavior or to the diagnostics it records.

The coordinator builds DiagnosticContext and LocalDiagnosticEvent values at three points: when a keyboard command is received for an existing attempt, when a delivery result arrives, and when the delivery barrier is released. Each construction passes every optional slot as an explicit nullable form, such as default(Guid?), new long?(), default(int?), default(EngineFailureCode?) and (KeyboardDiagnosticDetails)null. Elsewhere the same style shows up in assignments like runtime.PromotionHoldGestureId = new Guid?(envelope.GestureId), _activeAttempt.ActiveHoldGestureId = new Guid?(), and in UpdateSnapshotLocked calls that wrap literals in new bool?(false) and new VoiceAttemptPhase?(...). None of this changes behavior, but it hides which arguments actually carry information.

The fix is to lean on C#'s implicit conversions. A plain null converts to any Nullable<T> parameter, and a non-nullable value such as a Guid, long or enum converts implicitly to the matching T?. Writing envelope.GestureId, attempt.Identity.OwnerGeneration or false directly gives exactly the same values as the explicit wrappers. The semantics stay the same; only the spelling gets shorter.

I could switch the diagnostic calls to named arguments and drop the trailing nulls. That would be more readable still, but it depends on the constructors having default values for those parameters, which I would have to check. It would also change the call shape more than I want in a pure cleanup. Keeping the positional form with bare nulls is the minimal, safe step. A later pass can introduce named arguments or a helper once the signatures are confirmed.

The main risk is overload resolution. The explicit casts like (string)null and (KeyboardDiagnosticDetails)null may have been disambiguating between constructor or method overloads. If LocalDiagnosticEvent, DiagnosticContext, UpdateSnapshotLocked or TryConfirmPendingRestartLocked had more than one overload with the same arity, a bare null could become ambiguous or bind to a different one. I still need to check each of these signatures and confirm there is a single candidate, or that the compiler still picks the same one. Argument order also has to be preserved exactly, since every position is now a null and a slip would go unnoticed. For example, in the DiagnosticContext calls the gesture and command ids must stay in the third and fourth slots. In the delivery-result handler, the snapshot update that passes false must keep it in the last position. The restart condition in the start path keeps its existing logic; only the null argument to TryConfirmPendingRestartLocked changes spelling.

The assignment to analyticsAttemptId becomes a direct lastAttempt.AttemptId. That is fine as long as analyticsAttemptId is declared as VoiceAttemptId?, and the following HasValue check confirms it is.

For tests, the existing coordinator tests should pass unchanged, since nothing should behave differently. To pin the refactor down, I would check that a Held command on an active attempt still records a CommandReceived diagnostic carrying the gesture id, command id and generations in the right slots. A delivery result should still record both the DeliveryResult and DeliveryBarrierReleased events with the owner and delivery generations. Held and Finish sequences should still set and clear ActiveHoldGestureId and PromotionHoldGestureId as before.